The friend loto menu can end up in a bad state when reopened. If the tier gacha lists are missing, the background-loaded flag keeps whatever value it had from an earlier open, so initialization may wrongly report itself finished. Also, if the layout XML has no usable Layout on first load, no sprite set is configured at all. Both cases should end in a predictable, usable state.

Right now the loader tries to fetch the low and high tier lists, and if either comes back null it returns before resetting m_IsBGLoaded. Since IsInitializeEnd waits on that flag, a stale true from a previous session would make the menu look initialized even though nothing was loaded this time. The fix is to clear m_IsBGLoaded before the null check so every path through the loader starts from false. Only the last step of the XML → atlas → background chain sets it back to true, and that doesn't change.

In the XML parsing, when no matching Layout node is found, m_SpriteAssets keeps its previous contents. That's fine on a reload, but on a first load it leaves the list null. I'll fall back to DefaultAtlasSetting only when m_SpriteAssets is null, so an earlier good layout is kept and not overwritten by defaults. I'll update the comments on both spots to match. Tests should cover three things. A missing tier list after an earlier successful load should leave m_IsBGLoaded false. A first load with no usable Layout should give the default sprites. A later load with no usable Layout should keep the earlier list.